Dragging a service tile from the service list onto a different category tile does not move the service into that category. It should: the service's category should change to the one it was dropped on. This is a basic way to reorganise sales items, and the behaviour needs a test that covers it.

In the category drop handlers, the code finds the category cell under the drop point and casts whatever `tableLayoutCategory.GetControlFromPosition` returns straight to `Button`. The category grid is probably filled with `ItemCategory` controls now, not bare buttons, so that cast no longer matches the control in the cell. The button I need is the `btnItem` inside the tile, because that is where the category id lives in its `Tag`. So I will use `as ItemCategory` and take `?.btnItem`. An empty cell then still gives null, and the existing null check still ignores the drop. Reading `btnItem` after a hard cast to `ItemCategory` would throw on those cells instead. The same pattern shows up in a second form's handler, so I am fixing both places.

The new test creates two categories and a service in the first one, then opens `ServiceList` and selects the first category. It selects the service tile and drops it at a screen point inside the second column of `tableLayoutCategory`. The assertion is that the stored product's `cID` now equals the target category's id. The Orders test helper also has to select the product's category tile before picking the tile. That helper probably depended on the service grid already showing that item.